This form no longer compiles. It sets the display format of the last hour, day and month archive columns using an hour-accuracy member of `DateTimeAccuracyLevelEnum` under an older name, `To_Hour`. The project now uses singular names for these members, such as `Hour`, `Day`, `Minute` and `Millisecond`. The form should build again, and the three archive columns should keep showing dates at hour accuracy exactly as before.

The form sets each of `colLastHourArchiveRow`, `colLastDayArchiveRow` and `colLastMonthArchiveRow` to a DateTime format. Each format string comes from `ArchiveTimeSpan.ArchiveSpans[...]` for its own archive type, via `GetDateTimeFormatView(DateTimeAccuracyLevelEnum.To_Hour)`. The accuracy level is now named `Hour`, so all three calls fail to resolve. The other forms that change alongside this one show the same move: `Days` becomes `Day`, `Milliseconds` becomes `Millisecond`, `Minutes` becomes `Minute`. So the fix here is a plain rename of the argument in all three calls.

I could add an alias under the old name to the enum instead. That would leave two spellings for the same level, and the rest of the codebase is already moving to the new names, so I follow the rename. I keep hour accuracy for these columns. Another form formats the same-named columns at `Day` accuracy, but that is a separate choice, and this form's comment states hour accuracy on purpose. The archive type passed to each span stays the same.

The one real risk is meaning, not syntax. `Hour` should map to the same level that `To_Hour` did. That needs a quick look at the enum and at `GetDateTimeFormatView`, in case the rename also changed values or ordering. I also need to search the project for any remaining `To_Hour` or other old member names.

A check should confirm that the form builds. It should also confirm that the three columns get the same format strings as before: hour accuracy, each shaped by its own archive span.